Under a comma-decimal locale such as German, the sequencer library's float property values are misread. The library file writes numbers like 0.1 with a decimal point. Defaults and min/max limits for float properties such as MaxTime come out wrong or fail to parse. The values should read the same regardless of the user's regional settings.

When the library XML is read, the Float cases for the default, minimum and maximum of a PropFloatItem call double.Parse or float.Parse with no culture argument. Those calls follow the thread's current culture. Under de-DE the period is a group separator, so "0.1" probably parses as 1, and other values may throw. The library data is a fixed file format with a period as the decimal mark, so the parsing must not depend on the user's locale. I pass CultureInfo.InvariantCulture to all three Parse calls and add the System.Globalization using.

I rule out changing the thread culture around the load. It is global state and would leak into the UI. The export code that writes decimals probably has the same issue and still needs a look; a test for exports under de-DE belongs alongside this. For the library, a test sets de-DE, builds a new sequence, restores the culture, and checks that HTTP_TEST's MaxTime has MinValue 0.1 and MaxValue 3600.